When the log folder under the user's Personal folder cannot be created, the LoggingController constructor swallows the error and leaves Factory null. Every later CreateForType call then fails, so the plugin breaks because logging failed. Logging should still work with no usable log folder.

The LoggingController constructor builds a log directory under Environment.SpecialFolder.Personal, combined with a product folder name, and sets Factory inside a try. The catch is empty on purpose, because logging or showing an error from there would reenter this same controller. The cost is that Factory stays null, and the next CreateForType call fails on the null. Creating the folder fails easily, for example when a plain file already sits at that path. In the catch I will set Factory to a LogLevelFilterFactory wrapping a SimpleTextLoggerFactory that writes StandardOfflineCatalogue.txt in Path.GetTempPath(), at LogLevel.Debug. I also need to update the constructor comment, which still says Factory is left null.

I prefer a temp-folder fallback over null checks in every caller. Callers would each need a guard, and they would silently drop messages. I don't think the fallback can fail the same way, but I haven't proved it. If it did, it would throw out of the catch, and the test would show that. The test puts a file at the "Northwind Lighting" path under Personal, after moving any existing folder aside with a GUID suffix. It then builds a LoggingController and calls CreateForType<ConfigurationTests>().Warn(...), which must not throw. In a finally block it deletes the file and moves the real folder back.